The ASiC-E container the conversion hands out should be readable by tools that identify it from its raw bytes. For that, its mimetype entry must come first, uncompressed and with nothing between its name and its text. The test must require this.

The test already opens the result of getoutdataobjectb64 with ZipArchive. It checks that there are two entries and that the first is named mimetype. ZipArchive decompresses transparently, so that check would also pass if the entry were deflated or carried an extra field. An ASiC-E reader that sniffs the type looks at fixed bytes in the file instead. The real requirement is about the layout, so I decode the base64 once into a byte array, assert on the raw bytes, and then give the same array to ZipArchive for the existing checks.

The local file header is a fixed 30 bytes. The name starts at offset 30, so "mimetype" followed directly by "application/vnd.etsi.asic-e+zip" is 39 ASCII bytes from there. That one comparison covers three things: the entry comes first, it is stored, and its extra field is empty. Any of those going wrong breaks it. The code that writes the container probably has to change to match, and it still needs a look.